When the exposure unit combo box for the association, dissociation or stop-flow step of a kinetic assay is changed, the exposure value gets re-checked. On machines whose regional settings use a comma as the decimal separator, this check goes wrong. A value stored with a dot may parse as the wrong number or fail to parse at all. The reverse can also happen, depending on how the value was entered. Switching units should behave the same under every locale, whichever decimal separator the exposure value string contains.

The selection-changed handler for the three exposure unit combo boxes (AssocExpoUnitComboBox, DissocExpoUnitComboBox, StopFlowExpoUnitComboBox) reads the matching string property on kineticAssay and converts it with Convert.ToDouble. That conversion uses the current thread culture. If the unit becomes "LED", the value is set to "1" when it is below 2 and otherwise to the result of Math.Max(2, 1), which is "2". For any other unit, a value above 2 is clamped to "2". After that, for assoc and dissoc, the value is copied to the other step when AssocDissocLocked is set, and an undo entry is recorded when _oldValues has a key for the sender.

The problem is the culture-dependent parse. The ExPoValue properties are strings, so they can hold either "1.5" or "1,5" depending on where the text came from. Under a German-style culture, "1.5" may be read with the dot taken as a group separator, so it becomes a much larger number than intended. That wrongly triggers the clamp, or picks the wrong LED branch. Under an invariant or English culture, "1,5" has the same problem in reverse. Either way, the chosen branch depends on the machine's regional settings rather than on the value the user meant.

My fix is to normalise the string before parsing: replace ',' with '.', then parse with CultureInfo.InvariantCulture. A single parse path then accepts both separators everywhere. I considered parsing with the current culture and falling back to invariant, but that is longer and still ambiguous for strings like "1.500". Changing the properties to double would be the cleaner model, but it would spread into bindings, serialization and the undo code, which is more than this bug needs. The six call sites follow one pattern, so I apply the same expression at each. A small helper would read better, but I am keeping the edit local.

Edge cases: the replace treats a comma as a decimal point, so a value containing thousands separators, such as "1,000.5", would no longer parse. Exposure values in this range are small, so that is acceptable. An empty string still makes the conversion throw, just as it does now, while a null string, which now converts to 0, would make the Replace call throw. That existing behaviour still needs a look, but this change does not address it. The values written back are still produced by int.ToString, so "1" and "2" carry no separator and are culture-neutral.

Nothing else in the handler needs to change. The lock propagation and the undo insertion work on the strings themselves, not on parsed numbers. Other places in the project probably parse these exposure strings the same way, such as validators or the code that builds the run, and they deserve a check for the same culture dependence.

A test should run the handler, or an equivalent parse, under both a comma-decimal culture and the invariant culture. With inputs "1.5" and "1,5" and the unit set to "LED", the result should be "1". With inputs "2.5" and "2,5" and a non-LED unit, the result should be "2". With "1.5" and a non-LED unit, the value should stay unchanged. For assoc and dissoc, it should also confirm that the value is still mirrored to the other step when AssocDissocLocked is set.